In the unit-selection dialog, the default help page never shows up when there is no custom help file, because the built-in help file is not found. Also, once a database has been chosen, the project list should reload dependably. Both need fixing.

The help fallback asks GTAppUtil.GetHelpFile for " app_selectunits.html", and that name starts with a space. The lookup probably builds a path that does not exist. The File.Exists check then fails quietly, so HelpBrowser stays empty whenever no custom help file is found. I'll take out the leading space. Trimming inside GetHelpFile would also work, but this is a typo at a single call site, so fixing the string is the smaller and more honest change.

After a database is selected, the code calls SendDatabaseSelected inside a try/catch. I'll replace that call with a short Thread.Sleep(300) followed by GTMessenger.Send<GTLoadProjectsMessage>(), so the projects reload directly. The sleep seems to give the selection time to settle first. I still need to check that this code runs on a background thread, so the sleep doesn't block the UI. I also need to check whether SendDatabaseSelected has other callers or did other work that is now lost. A test should confirm that the default help page loads when there is no custom file, and that the load-projects message goes out after a database is picked.